In the game loader, the two spots that load the game assembly (from bundled code data and from the editor's compiled Assembly-CSharp.dll) each go through a throwaway local named `ass`. The name is awkward in code review and adds noise. Remove it, with no change in behavior.

Right now both loading paths in GameLoader load an assembly into a local called `ass` and then copy it into GameGlobalSDKSingle.assembly. One path uses Assembly.Load on codeData.data inside the loop over objs. The other uses Assembly.LoadFrom on the path under Library/ScriptAssemblies. The local is used once and does nothing else, and its name is the only complaint. I could rename it to something like `assembly`. But a variable that exists only to be handed on adds nothing, so I'll assign the result of Assembly.Load or Assembly.LoadFrom directly to GameGlobalSDKSingle.assembly.

Behavior has to stay exactly the same. The `break` after a non-null CodeData stays. Path building is untouched. An exception thrown during loading still leaves the static field unassigned, as before. Other places in the project may use the same naming and probably deserve a quick search. No new test is needed. The existing loading paths, editor and bundled, should still end with GameGlobalSDKSingle.assembly set to the loaded assembly.